The robot player still listens for and sends events through the old GameEventConst identifiers: PLAYER_START_OPERATE, RETURN_ELEMENT, START_PICK_NOBLE and PICK_AND_STORE. The rest of the Splendor game, including the logic side, the broadcast path and the UI click handlers, is moving to a single game-event enum with clear server-, client- and robot-side naming. Until the robot moves too, its turn prompts and its moves go through a different set of identifiers from the rest of the game. It may then miss its turns, or its moves may never reach the game. The robot should use the same event vocabulary as the rest of the game, and its behaviour should not change.

Today the robot's Init registers three payload listeners using GameEventConst values. PLAYER_START_OPERATE goes to OnOperate, RETURN_ELEMENT to OnReturnElement, and START_PICK_NOBLE to OnStartPickNoble. Every action the robot takes goes out as a DispatchEvent with GameEventConst.PICK_AND_STORE and a payload dictionary. These actions are the random noble pick, the operate shortcut that sets foodStatus, buying with operateType 2, returning an element, StoreFood, and TakeElement with operateType 1. The payload keys ("nobleIdx", "lv", "idx", "foodElementId", "foodElementIds", "operateType") tell the receiver which action is meant.

The problem is the identifier space. The logic code now broadcasts with SplendorGameEvent values such as SvrPickNoble, SvrBuyFoodFromBoard and SvrGameStatusChange. The UI sends CliClick* values, and the broadcast helper fires SvrBroadcastIdChange. If the robot keeps using GameEventConst, its listeners and the dispatcher can disagree about what number means "your turn". The robot's output event would also have no matching name on the receiving side.

I will map each constant to its SplendorGameEvent counterpart. PLAYER_START_OPERATE becomes SvrPlayerStartOperate, RETURN_ELEMENT becomes SvrPlayerReturnElement, and START_PICK_NOBLE becomes SvrStartPickNoble. All outgoing actions use one event, RobOperate. I considered giving each robot action its own event, but I am not doing that. The receiver already tells the actions apart by payload keys, and that split would change the protocol rather than just rename it. Keeping a single RobOperate event leaves every payload exactly as it is.

Edge cases stay as they are, and I am not touching them here. OnStartPickNoble still picks uniformly from the offered list and throws on an empty list. The buy path still sends operateType 2 even though the robot's internal operation codes differ. Whoever dispatches the three Svr* events and whoever consumes RobOperate still needs a look. Those places probably have to move from GameEventConst in the same pass, or nothing will reach the robot and nothing will come back from it. Once nothing references GameEventConst, it can probably be retired.

A test should pin down the full round trip. Firing SvrPlayerStartOperate for a robot should make it dispatch RobOperate with the same payload keys and values as before. SvrPlayerReturnElement should produce a RobOperate carrying "foodElementId", and SvrStartPickNoble with a non-empty list should produce one carrying a "nobleIdx" from that list. No event should go out under the old identifiers.